GetResourcesCalture in the web helper class carries needless scaffolding: an empty-string initializer, a temporary for the current culture and a separate response variable. That makes a two-step lookup harder to read. The method should be tidied with no change to what it returns.

Right now GetResourcesCalture sets strResponse to string.Empty and then overwrites it. It copies CultureInfo.CurrentCulture into a local and builds a ResourceManager from strInterfaceKey and the executing assembly. It calls GetString with strCultureKey and that culture, and returns the result. The empty-string default is never what gets returned, since the variable is always reassigned before the return. The local culture copy adds nothing either, because it is read once right away.

I'll drop both locals and return rmCalture.GetString(strCultureKey, CultureInfo.CurrentCulture) directly. The existing comment explaining that CurrentCulture, not CurrentUICulture, picks the variant stays in place, since that choice is deliberate and still holds. Behaviour is the same: a missing key still gives null from GetString, and a missing resource set still throws as before. Nothing else needs to change. A test would only need to confirm that a known key and culture return the same string as before.